The transform code that maps source pixels to output pixels is hard to follow. The composed source-to-output matrix is named `inverse`, and only its inversion gives the real output-to-source lookup. Naming should match what each matrix does, so later edits to the pixel remapping don't get the direction backwards.

The matrix is built by composing translations, an aspect scale, a mirror scale and a rotation. It centres the source, stretches it, mirrors it, rotates it, then moves it to the output centre. The comment above it says the same: it maps source pixels to output pixels. Yet the variable is called `inverse`, and its inversion is stored in `transform` and used to look up a source pixel for each output pixel. Behaviour is correct; the name simply says the opposite of what the value is. That invites someone to drop the `Invert()` call or invert twice.

I'm renaming the composed matrix to `forward` and leaving `transform` as the inverted result, which fits the comment's wording. Renaming `transform` as well is tempting, but the pixel loop probably uses it further down, so keeping that name keeps the change local. No logic, multiplication order or math changes. Existing tests of rotation, flips and aspect output should pass unchanged, and none need adding.